The My Account page breaks when the site is unreachable or slow. If loading the user's details fails, the app can crash, and pressing Update before the details arrive, or after they failed to load, also throws. The user should get the usual "There was an error updating your information." message instead, with the page still usable. There is a second bug: after a successful save, changing a field back to its earlier value is not treated as a change, so it is never sent. Every save should compare against what was last saved.

The constructor starts LoaduserDetailsAsync without awaiting it. That method is async void. It awaits _wordpressService.GetUserAsync and then copies fields off CurrentUser. If the request throws, or it returns null and the property reads throw, nothing catches the exception, and an exception escaping an async void method probably takes the app down. UpdateUser also reads CurrentUser.FirstName and the other fields directly. So while the load is pending, or after it failed, CurrentUser is null and the update throws, even though the comment claims it only "throws" in that window.

I'll wrap the whole body of LoaduserDetailsAsync in a try/catch and report the exception through Crashes.TrackError, which the other view model in this change also uses. On failure CurrentUser stays null, or at worst was set to null. I'm not making the method awaitable, because the constructor can't await it anyway. Instead, UpdateUser checks for a null CurrentUser after its earlier validation and before the per-field comparisons. In that case it sets the error message and returns false. This keeps the two failure modes, "not loaded yet" and "load failed", on one simple path, and the comment in the constructor needs updating to say UpdateUser reports an error rather than throws.

The compare-against-stale-values bug comes from UpdateUser diffing against the CurrentUser snapshot from the first load. After a successful save that snapshot is out of date. I'll write the saved FirstName, LastName, Email, DisplayName and Phone back into CurrentUser when UpdateSuccessful is true, rather than refetching the user, which would add another network round trip that could fail. The null checks during load already map null to empty string, so the comparisons stay consistent.

Tests should cover three things. First, changing the phone and then changing it back results in the server holding the original value. Second, a server that accepts the connection but never answers yields the error message on Update. Third, with the server stopped, the page still opens and an Update is refused with that message rather than crashing.